The QlikView document lookup helper assigns the result of a call that fetches all services to a variable it never reads, and it uses a singular name for what is a list of QlikView servers. Tidy this up so the code is easier to read and produces no unused-variable warnings, without changing behaviour.

Right now the helper gets a time-limited service key and then calls GetServicesAsync with ServiceTypes.All. It stores the result in `services`, which nothing reads. Then it fetches the QlikView servers into `qlikViewServer`, indexes `[0]` to call GetUserDocumentsAsync, and filters the nodes by name. I'm keeping the ServiceTypes.All call but dropping the assignment. The call might matter to the server session, and removing it would be a change in behaviour I can't easily check. I'm also renaming the server list to the plural `qlikViewServers` so that `[0]` reads clearly as the first of several.

In the same pass I'm inlining the single-use `values` in QlikViewPrepareFilter.FromString. Nothing else depends on these local names.

The existing edge case stays as it is: an empty server list still throws on `[0]`. That is not in scope here. A test should confirm that document filtering by name gives the same results as before.